When a third party is read with no outstanding-balance control mode stored (CT_ControlEnc is null), it currently comes back as EnEcheance. It should come back as Automatique instead, so that third parties without a stored mode get a consistent, predictable control behaviour.

Today the mapping from dbObject to tiers casts CT_ControlEnc to ModeControleEnCours. A null value falls back to ModeControleEnCours.EnEcheance, and the comment above that line calls this out as the exception. Every other nullable numeric in the method falls back to 0. The non-client path elsewhere is also moving to Automatique, so a null-stored mode should land on Automatique too. I keep the explicit GetValueOrDefault argument rather than dropping it to reach the zero value. Automatique may or may not be zero, and naming it keeps the intent readable.

Only the null case changes. Stored values are still cast straight through. The comment above the assignment still names EnEcheance and needs a look. A test should map a row with CT_ControlEnc null and expect Automatique. It should also check that a non-null stored value keeps its own mode.